Several tests in StartTests exercise behaviour by poking state directly rather than going through the UI handlers a user would trigger. The tray minimise test restores the window by assigning WindowState itself. The settings test sets _Rq2Pain instead of using the options form, and the month-navigation test raises a next-button handler name that doesn't match the Graf form. The tests should drive the real event paths, so that they actually verify the tray restore, the options radio button, and next-month navigation.

Right now Minimise_GoesToTrayAndBack raises _B_Min_Click and then asserts the tray icon is visible and ShowInTaskbar is false. But the hide-to-tray logic probably lives in the form's resize handling, so I should also raise Me_Resize after the click instead of relying on a real resize firing. To restore, the test sets _Form_Base.WindowState = Normal by hand and then checks _NI.Visible is false. That skips the path a user takes. I'll raise _NI_MouseDown with a left-button MouseEventArgs, then assert WindowState is Normal before checking the icon is hidden. That way the test covers the tray-click restore handler itself.

In the settings round-trip test, assigning _Rq2Pain = False skips the options form. Checking _Form_Opt._RB_1P instead drives the setting the way the UI does, which I expect sets the same underlying flag. I still need to confirm that radio button maps to that value. The month test raises "_B_Next_Click", but the Graf form's handler is named _B_Nxt_Click (it pairs with _B_Prv_Click), so the reflection call needs the correct name. After that, the expected date of 2026-04-01 and StartYM of 202604 stay as they are.